When the discount-state request fails, the discount handler still reads the reply, which can break the page. Two-character discounts such as 10 are also cut to their first digit, so prices come out wrong. Failed replies should be ignored, and short discount values should be kept whole.

Right now `activityhandle` casts `packet.PBody` to `SCGetDiscountState` without checking `result`. A failed request is therefore read as if it had succeeded. After that, `discount.ToString()` goes through a length cascade. Strings longer than 3 keep their first four characters. The final else branch keeps only the first character, so a two-character value like "10" becomes 1, and the label and cost built from `proportion` are off by a factor of ten. I will return early when `result` is false. The Lottery handlers for the same reply now route a failure to `AskLotteryDataDone`, but this UI handler probably has no page to close, so returning is enough.

In the else branch I will parse the whole string rather than widen the substring. That covers both one- and two-character values without another magic length. The comment describing the truncation needs updating to match. A test should check that a discount of 10 gives a `proportion` of 10, that 1.255 still gives 1.25, and that a failed result neither throws nor touches `proportion`.